The method that works out a supplier's running balance and amount still due reaches part of its helpers through `DataHelpers` and the rest through `Singletons`. Those `DataHelpers` references are the odd ones out in this method and, as the project is being tidied, probably no longer resolve, which may stop the project from building. I want every helper this method uses reached through `Singletons`, like the surrounding code. The figures it computes and records for the supplier must stay exactly as they are, because later displays and reports read them from the shared table.

The method works in steps. It fetches a report figure for `Fk_taraf` into `gozaresh` and a row of fields into `teer`. It adds a parsed field of `teer` to the parsed report figure to get the running balance `mande`, and formats that into `tedady`. It takes `mande_sar` from another field. It then recomputes `mande` as the parsed `tedady` minus the sum of `mande_sar` and `tasviye`, and formats the result into `mande_s`. It empties the shared table, adds the supplier's figures to `AppDatabase.MyDictionary`, and finishes with a write call. The key formatter, resource readers, value converter and dictionary writer already come from `Singletons`. Only `SelfSingleton073`, `DoubleParser`, `SingletonHolder0282` and `SingletonHolder1034` are taken from `DataHelpers`.

The fix is to point those four at `Singletons` as well. The same cleanup is going on elsewhere. A `Dispose` override now calls `base.Dispose(disposing)` directly instead of going through a helper. Some button setup lines now assign `Sentinel21` to `Cursor` rather than `BorderColor`. The aim is to make references resolve to where the members really live. I could add forwarding members on `DataHelpers` instead. That would keep two routes to the same objects, and the rest of this method already shows `Singletons` as the route to use. I still need to confirm that each of the four members exists on `Singletons` with the same signatures. In particular, `Format` must take `ref double` and return a string, and `Write` must take two strings and a bool. I also need to search the project for any other `DataHelpers` references left behind.

Behaviour must not move. The order of evaluation stays the same. `mande` is still passed by `ref` to `Format` twice. The amount due is still computed from the formatted text, so any rounding the formatter applies still carries into the second result. If either string in the first sum fails to parse, the method still throws before the table is cleared or anything is written. The index constants read from `ResourceNumbers` stay the same, so the same fields of `teer` are used.

A test should fix the arithmetic. With a formatted balance of 1000, an opening balance of 200 and a settled amount of 300, the recorded amount due should be 500. The test should check that the table is cleared and then holds only this supplier's figures, with `tasviye` and `mande_sar` stored as the exact strings read. It should also check that a non-numeric report figure raises an error and leaves the shared table untouched.